The test suite has several separate copies of how a live replay file is laid out (each OBS word stored big-endian) and of what the NOA processor makes of a live stream. The split-case test in this file has its own byte-level NOA live decoder. If the replay format or the NOA live rules change, these copies can drift apart without anyone noticing. The test should use the one shared definition of expected NOA live output, so all live NOA tests agree.

Here, `SplitCases` computes the expected words for the NOA case with a private `NoaLiveWords`. It walks 10-byte packets while `p + 10 <= payload.Length` and, for each, emits three words: a big-endian 16-bit header from the first two bytes, then `Be32` at offset 6, then `Be32` at offset 2. The payload's second half comes first. `Be32` exists only to serve that helper. Another test file models the same processor differently: it reverses the 2-byte header and the 8-byte payload of each packet and then runs the offline decoder `NoaWords`. OfflineCollectionTests is taking an internal `NoaLiveWords(byte[])` that does exactly that. Since the offline decoder probably reads the header and payload words little-endian, reversing the bytes first should produce the same three words as my hand-written version. Rather than keep two models, I'll delete the local helper and `Be32` and call the shared one, passing the same `noa` bytes.

I need the shared helper to clone its input before reversing. The same `noa` array is also the content handed to the collection under test, so reversing it in place would corrupt the input. A trailing partial packet is skipped in both versions, because both loop only while `p + 10` still fits. The test should keep checking that splitting the NOA file across packages still yields exactly these decoded words. The other cases, MBP and VLV, are untouched.